When an items action finishes, listeners registered through the operation manager's main post-items hook are never told about it. This holds for both success and failure. Only the sub-hook fires, and only on error. Hook subscribers need a completion notification on both paths so they can refresh or clean up reliably.

Right now the action runs against the ItemContainer context. On success it logs the ID and item type display name, but it never posts a completion event to om. In the catch block it wraps the exception, calls om.postSubHookItems with a PostItemsOpEvent carrying the context, the original items and this action, and then shows the error. Anything listening via postHookItems therefore never learns the operation ended. I'm fixing this by posting a PostItemsOpEvent through om.postHookItems on both paths. On success the event carries select and skipped. On failure it carries the same arguments as the existing sub-hook call. I keep the existing sub-hook call, since other listeners probably depend on it.

On success I post after the logging block, inside the try, so the event fires whether or not getItemType() is null. On failure I post before showError, so listeners see the event even if the error dialog blocks. I still need to check what postHookItems does if it throws, because in the try block that would send control into the catch and cause a second post. A test should confirm the main hook fires exactly once on success with the select and skipped values, and once on failure with the items value and null for the rest.